In the Booking pages, localized strings such as the fare-rules agreement text, payment option messages, hold-and-pay-later notes and alert buttons are read through a bare `Resources` name. Inside these page classes that name can bind to something other than the shared localization class, so the code does not resolve reliably. Every such lookup should read clearly and unambiguously from `DallaVex.Shared.Resources`. Users should then see the same translated text, prompts and button captions they see today. The Booking pages should build cleanly and keep showing the correct strings whatever else in scope is called `Resources`.

Right now this page builds its agreement line from spans whose text comes from `Resources.IAgree`, `Resources.FareRules`, `Resources.And` and `Resources.TermsAndConditions`. It sets `PaymentOptionFoundMessage` to `Resources.PleaseWait` or `Resources.NoPaymentMethodFoundPleaseTryAgain` depending on `IsZeroPayment`. The payment-option tap handler shows notes and action sheets whose titles and button captions are `Resources.Note`, `Resources.Ok` and several informational strings. It toasts `Resources.UnknownPaymentOption`, and the hold-and-pay-later label uses `Resources.HoldAndPayLater`. In every case the name `Resources` is left to the compiler to resolve.

That is the weak spot. These classes are Xamarin.Forms pages, and a page has its own `Resources` member, the resource dictionary. The same file also reaches `Application.Current.Resources["etColor"]` for a colour. So inside the class body a bare `Resources` probably finds the page's dictionary property before any type named `Resources`, or it collides with another type of that name in the `DallaVex.Booking` namespace or its usings. Either way the string lookups depend on name resolution, not on intent. I want each one to point explicitly at `DallaVex.Shared.Resources`.

I could add a using alias at the top of each file, or a `using static`, and keep the short call sites. An alias still needs a new name that must not clash, and it spreads a second spelling of the same class across the project. A `using static` would not help here, because the conflicting name is a member lookup on the page itself. Writing the fully qualified `DallaVex.Shared.Resources` at each call site is longer, but it reads the same everywhere and cannot be shadowed by the page. The other Booking pages that go with this one get the same treatment: the date picker page, the payment instruction page and the ancillary page. Further files probably need it too, so I'll search the Booking project for every remaining bare `Resources.` that means strings.

I must be careful not to touch lookups that really mean the dictionary. `Application.Current.Resources["etColor"]` is a dictionary indexer and has to stay as it is. So do any `this.Resources` or XAML resource accesses. Only property reads of localized strings get qualified. Calls like `Resources.PNRIsCopied.ToToast(...)` become `DallaVex.Shared.Resources.PNRIsCopied.ToToast(...)`. The extension method still applies to the string, so behaviour is unchanged.

Some spots compare strings, not just display them. In the date picker, the code shows an action sheet with `Cancel` as the caption and then checks `selectedMonth != Resources.Cancel`. The caption passed in and the value compared against must come from the same class, or a tap on Cancel would be treated as a month. I'll qualify both sides together in every month and year branch. The same goes for any other page that matches an action-sheet result against a resource string.

To verify, the first check is that the Booking project compiles with no ambiguity errors. Beyond that, a test or manual pass should check that the agreement line still shows the localized "I agree", fare-rules, "and" and terms text with the tap targets intact. The zero-payment versus no-payment message must still switch on `IsZeroPayment`. Cancelling the month or year action sheet must leave the model unchanged. It is also worth checking under a non-default culture that the translated text still comes through.